The document-type query constant wraps a plain verbatim SQL string in string.Format with no arguments, and the file carries an unused alias of the System namespace. Both are noise for readers. Clean them up so the query stays exactly the same.

SELECT_DOCUMENT_TYPES is built by passing a verbatim SQL literal to string.Format with no format arguments. That call does nothing except return its input. It also suggests there are placeholders to fill, and it would throw if anyone later puts a literal brace into the SQL. I want the field to be the literal itself. The column list, the two INNER JOINs on DocumentCategory and Warehouse, and the column order that the row mapper depends on all stay character-for-character the same. Only the wrapping call goes.

The `using S = System;` alias at the top looks unused, so I'll remove it. I still need to search this file for any `S.` qualifier before deleting it, because if one exists the build will tell me. I don't think new tests are needed. An existing query test that checks the document-type load, with its mapped fields and the rows the joins drop, should pass unchanged.